The data-access code for board-of-directors meetings (`CacBodMeeting`) reads through its own helper, `Utils.CallServerProcedureAsync`. Other services in the project use other helpers for the same job (`GatewayAsync`, `GetReader`, `MakeSQLQuery`). With several names for one job, the read path is hard to follow and hard to maintain. These reads should all go through one shared query entry point, with no change to what each fetch returns.

The meeting service also has no way to load a single meeting record as it is currently stored, looked up by its EntryID. Update code needs that record to compare against.

Today every read in this service, including `FetchByPageRowID`, `FetchBy`, the lower/upper-limit listing, `FetchByTop` and `FetchByPage`, builds a query string and hands it to `Utils.CallServerProcedureAsync`. The resulting reader then goes through `DTO.CacBodMeeting`. Other services do the same thing through other helper names. The TopupGlo, Notify and NqrIssuedAttachment code are all moving onto a single `Utils.V` entry point, with writes going through the short helpers such as `M`. This file already deletes through `Utils.M`, so its reads are the part left to align.

The plan is to point each read here at `Utils.V` and leave the query text exactly as it is. That covers the sanitised `rowField` with the invariant-culture `rowID`, the `CacCompanyID` call, and the limit validation that throws "Invalid upper limit." Each method should behave the same as before; only the helper it calls changes. I am deliberately not rewriting the string-built paging calls in the same pass. Doing so would mix a mechanical rename with behavioural changes.

The missing piece is a lookup of the stored meeting by `EntryID`. The TopupGlo and Notify services are gaining "the record as stored now" readers that select from the table with an `@EntryID` parameter. I will follow that shape. I'll add a public async method taking `int EntryID` that selects from `[dbo].[tbCacBodMeeting]` and passes the ID as a `SqlParameter` rather than concatenating it. It returns the `DTO.CacBodMeeting` list. A missing ID then simply yields an empty list, and callers decide what that means.

This relies on a `Utils.V` overload that accepts extra `SqlParameter` arguments, and that still needs a look in `Utils`. The file also needs `System.Data.SqlClient` in scope for `SqlParameter`, and `System.Text.RegularExpressions` and `System.Globalization` stay in use. Naming the method `CacBodMeeting` inside this class is probably fine, because the existing code already refers to the model through the fully qualified `ErpWeb.Services.Models.CacBodMeeting`. I still want a build to confirm that parameter types like `CacBodMeeting cacBodMeeting` in `Update` resolve to the type and not the new method. Any remaining callers of `CallServerProcedureAsync` elsewhere need to be found before that helper can go.

A test should pin three things. Each existing fetch returns the same rows through `V` as it did before, for example `FetchByTop` still gives the first 25 from page 1. The new lookup returns exactly one record for an existing `EntryID` and an empty list for an unknown one. The limit validation still throws on a non-numeric upper limit other than "null".